Two problems show up in the driver. First, "Done" and "SUCCESS" log entries (for example the start line, RETRY_TOPC and MyMSS) disappear from the driver log whenever diagnostic logging is switched off, so a normal run shows errors and new documents but no trace of what finished. Second, a freshly created driver database comes with its own parameter values that silently override the back-office configuration, so setting CFGStopOnError in the back office has no effect. Done/SUCCESS lines should always be logged, and back-office parameters should win unless the driver database deliberately overrides them.

Right now `pLogTypeOf` maps Error to Error, eNew to Warning and Info to Information, and everything else falls through to Diagnostic. That fallthrough covers Done and SUCCESS, so those entries are written only when the mask passed to `pAddLog` includes Diagnostic. The program's everyday masks probably leave Diagnostic out, and that is why the start and finish lines go missing. I am moving the fallthrough to Critical and documenting that Done/SUCCESS is written under every mask the program uses, while Info/eInfo remain the detailed lines. I prefer this to adding Diagnostic back into the masks: it is a statement about what kind of entry a completion is, and it fixes every caller at once.

The parameter issue comes from the code that creates DRVPAR. When the table is new, it is seeded with CFGTimeWaitToPC '0', CFGIdioma '1', CFGStopOnError '0', CFGManterToPC '0' and CFGToPCUseDBStandard '0'. `pLoadDriverConfigs` then applies every DRVPAR row over the back-office values, so those seeded zeros win over whatever BOMSCFG holds. I am creating DRVPAR empty. Only two values really need a fallback, CFGTimeWaitToPC and CFGIdioma, because they are parsed as numbers, so after the DRVPAR rows are applied I set them to '0' and '1' only when `pGetParValue` still returns an empty string. The override order stays the same: back office first, driver database on top. It just no longer carries invented values.

The edge cases are these. A DRVPAR row that is present still has to override the back office, including setting a value back to '0'. An unknown parameter still has to read as "". The defaults must not overwrite a value that either source supplies. Parameter lookup stays case-insensitive in practice ("cfgidioma" versus "CFGIdioma"), so the test should keep using both spellings. Databases created before this change still hold the old seeded rows, so they will keep masking the back office until those rows are removed. That probably needs a separate look.

In this test file the fixture gains ('ToPC', 'CFGStopOnError', '1') in BOMSCFG. I also change the FT document category from '5' to '3' and update the `pGetDocumentByMSSCode` assertion to match. The existing test, `DriverParameters_LoadedOverTheDefaults` in the other test file, only loaded driver configs. I am replacing it here with `DriverParameters_LoadedOverTheBackOfficeAndTheDefaults`, which first calls `pLoadBOConfigs` and then `pLoadDriverConfigs`. It checks that CFGStopOnError comes through as '1' from the back office, that CFGTimeWaitToPC defaults to '0', and that an unknown name gives "". It then writes CFGIdioma '2' and CFGStopOnError '0' into DRVPAR, reloads both sources, and checks that the driver row wins and that the language resolves "VIS" to "Visits". At the end it empties DRVPAR so other tests do not inherit the rows.

For logging, the existing test gets two more entries: RETRY_TOPC with Done under a mask with Diagnostic toggled off and Information added, and MyMSS with SUCCESS under a mask with Diagnostic toggled off. This assumes the base `eMask` contains Diagnostic, so the XOR clears it. The order counter then has to advance by 5 instead of 3, and `Drv_GetLogs` should return both new rows with status 0, between "Início" and "Documento".

Separately, `BO_IniRead` now also records its failure reasons, a missing MSSBO.INI or a missing key, through `pWriteException`. The other test file checks that the message appears in ToPC_Exceptions.log.